Evaluating a commission rule fails when the rule has no seller group, no third-party group or no document type set. Loading those optional references crashes instead of treating them as absent. Rules with empty optional fields should be evaluated normally.

Right now, for each of the three references on the rule (grupovendedor, grupoter, tipodoc), if the reference entry is not loaded the code calls Load() and then passes the navigation property straight to DC.Entry(...).Reload(). When the foreign key is null, Load() leaves the navigation null, so DC.Entry(null) probably throws. That means any rule that leaves one of these criteria open breaks the evaluation before the VentasComi_Result branch runs.

The simplest fix is to keep the existing load-then-reload flow and guard only the Reload call with a null check on the navigation. I don't want to skip Load() based on the foreign key. Load() settles IsLoaded, and a null result is a real answer meaning "no restriction." The code after this point is probably already written for a null group or document type, but I still need to check how it uses these values. A test should build a rule with each of the three references unset and confirm that evaluation completes and matches on the remaining criteria.